The segment scoring code in the card object classes uses local names that say nothing about what they hold: `roo` for each tag champion, `fotry1` for a flavor bonus, `gb1` and `matF1` for the good/bad and match-flavor entries, `wleft` and `fleft` for per-wrestler bonuses, and `temp2` for the card whose progress is copied. Anyone reading or changing how match, mic spot and skit ratings are built has to decode these first. Give these locals names that describe their contents, with no change to scores, recorded bonus entries or copied progress values.

The scoring logic is correct as far as I need it to be, but it is hard to follow. In `MatchCardObject` the favorite and underdog loops walk `GamePlaySession.instance.tagChampions` with a loop variable called `roo` and add one to `score1` or `score2` for each listing whose `CardNumber` matches. The tag-team flavor bonuses for each side are built in a local called `fotry1`, the good-versus-bad entry is `gb1`, and the match flavor entry is `matF1`. In the mic spot and skit classes each wrestler gets a `wleft` and a `fleft` `ResultBonus`, and in `WrestlerCardObject` the incoming object is cast to `temp2` so its `skillCurrent`, `micCurrent`, `popCurrent` and `pushCurrent` can be copied onto the deserialized `temp`.

The trouble is only naming. `wleft` and `fleft` look as if they refer to a left side, but they hold the wrestler-type bonus and the flavor bonus for wrestler `x`, whatever that wrestler's position. `fotry1` and `roo` have no clear meaning at all. So I rename them after their roles: `tagChampion`, `flavorBonus`, `goodBadBonus`, `matchFlavorBonus`, `wrestlerBonus`, and `progressCard` for the object whose current stats are being carried over. I thought about folding the repeated build-and-add pattern into a helper, since the same few assignments show up many times. That would touch the structure and make it harder to confirm that nothing moved, so this pass is names only.

Scoping needs care because C# will not let a local shadow another local in an enclosing scope. The two `flavorBonus` declarations in `MatchCardObject` sit in separate `if` blocks for `fFlavor` and `uFlavor`, so they do not collide. In the mic spot and skit loops, `flavorBonus` and `wrestlerBonus` are declared inside the per-wrestler loop next to the existing `flavorCard` and `bonuses` names. I still need to check that no enclosing local or parameter in those methods already uses the new names, and that `progressCard` is free in the copy method. `matchFlavorBonus` must also stay distinct from `flavorCard`, which that code reads right beside it.

All behavior has to stay the same. A card listed more than once in `tagChampions` still scores once per listing. The flavor entries are still added only when the value is positive. `favGood` still follows `team1Good`, and `matchRating` still goes up by one when the sides differ. The match flavor entry is still created every time but added only when its value is above zero. The mic spot type check still accepts either `TypeBonusA` or `TypeBonusB`, and skits still compare against `wrestlerType`. The existing comments stay where they are, and any comment that mentions an old name must be updated with it.

Some related files get the same kind of cleanup. `MatchSegmentSetup` uses `cardCheck1` and `cardCheck2` for the wrestler and flavor cards in the Manager alignment check, and `MicSpotSegmentSetup` uses `cardCheck2` for the flavor card; these become `wrestlerCard` and `flavorCard`. `TagMatchSegmentDisplay` renames `mySetResponder` to `segmentSetup`, including the comment that refers to it, and turns `card1`, `card2`, `card5` and `card6` into `wrestler1` through `wrestler4`. The card indices 2, 3, 5 and 6 do not change.

A test should show that nothing observable moved. For a fixed match, with tag champions that include a duplicate listing, a title champion, a tag-team flavor card on each side, mixed alignments and a flavor card with a positive Match bonus, it should assert the same `score1` and `score2`, match rating and ordered `bonuses` list (type, value, cardNumber, wrestlerNum, favGood). Similar checks for a mic spot and a skit with type matches and a flavor card, plus a check that the copy method keeps the four current stats, would catch any slip.